In the navigation code, the site objects handled by the tree-building and postponed-security paths have names like `spSiteColl1` and `site1`. These sit right next to a locally opened `spSiteColl`, so it is easy to confuse the site a caller hands in with the one the method opens itself. That confusion matters because those objects are disposed in specific places, and misreading which is which invites disposal mistakes. I want these variables and parameters to have names that say what each object is. Behaviour must not change, and both implementations of the postponed-security method should match.

Today the elevated-privileges block that builds a site node opens an `IxcCPSite` as `site1`. It adds that site to a list and may pass it to `ApplyPostponedSecurity`. It then reads its ID, RootWeb and Url, and disposes `site1.RootWeb` before the using block ends. `ApplyPostponedSecurity` takes the site as `spSiteColl1`. It builds an `SPSite` from its ID, records its Url, and opens a zone-specific copy through `SPAccessA.GetSite(spSiteColl1, zone)`, which it names `spSiteColl`. The loop over `sites` further down does the same: the loop variable is `spSiteColl1` and the zone copy inside is `spSiteColl`. The loop variable is disposed both on the `break` path and in `finally`.

The problem is naming, not logic. `spSiteColl1` and `spSiteColl` differ by one character but are different objects with different owners. One is handed in or taken from the list. The other is opened locally and released by its own using block. The companion implementation of `ApplyPostponedSecurity` in the other navigation class says in a comment that the passed site is disposed there on every path and that callers must not use it afterwards. A reader cannot keep that rule straight when the name gives no hint which object it is about.

So I rename by role. In the caller, `site1` becomes `site`, since it is the only site in scope there. The `ApplyPostponedSecurity` parameter becomes `requestedSite`, because it is the site the caller asked about. The loop variable becomes `listedSite`, because it comes from the `sites` list. I leave the inner `spSiteColl` names alone. They are already distinct once their counterparts are renamed, and touching them would widen the change without making it clearer. I also considered renaming only the parameter, but the caller's `site1` and the loop variable have the same ambiguity and would stay confusing.

Other code has to move with this. The second class has its own `ApplyPostponedSecurity` with the same parameter name. Its parameter, its uses, its `finally` block and its comment all change to `requestedSite`. Its caller's `spSiteColl1` local becomes `site`, so the two implementations read the same. Because `ApplyPostponedSecurity` is public, renaming the parameter breaks any caller that passes it as a named argument. I need to search the solution for `spSiteColl1:` before finishing. I should also grep for any leftover `spSiteColl1` or `site1` in the touched methods.

I am deliberately not changing disposal. The loop still disposes `listedSite` before `break` and again in `finally`. The caller still disposes the RootWeb explicitly. This file's `ApplyPostponedSecurity` body beyond the parts I touch still needs a look to confirm how it treats the passed site. Any disposal fix belongs in its own change, where it can be reviewed on its merits. Here, mixing it into a rename would hide it.

For verification, the main check is that the solution compiles and the existing navigation tests pass unchanged, since no expression changes meaning. Where a test covers postponed security, it should still assert two things: a node the user cannot reach is marked disabled, and `SiteGuid` is set from the requested site's ID. If a harness can count disposals, it should confirm they are exactly as before for both implementations, including the loop's `break` path.